SignatureService cannot produce a standalone QR code image. Calling GenerateQrCodeImage(text, size) throws the service's "not used" exception, so any caller that needs a QR code as image bytes, for example to show it in a UI, attach it to a document, or place it on a PDF later, has nothing to call. We want GenerateQrCodeImage to return a PNG of the QR code for the given text, roughly size by size pixels and black on white. The class summary should stop listing this member among the image members that no job calls.

Right now GenerateQrCodeImage is one of several image members in SignatureService that simply throw NotUsed(). The class summary says the stamping side already draws text and QR codes onto PDFs with PdfSharpCore and ZXing, so the encoding side exists. What is missing is a way to get the QR code out as a plain image. I'll implement this one member and leave the barcode and image-placement members as they are. The summary needs rewording: QR-as-PNG becomes supported, and the "called by no job" note should cover only the other image members.

I'll encode with ZXing's QRCodeWriter, using BarcodeFormat.QR_CODE and size for both width and height, which gives a BitMatrix. Then I copy it pixel by pixel into an ImageSharp L8 image, 0 for set modules and 255 for unset, and save that as PNG into a MemoryStream. I could have used a ZXing binding that renders straight to a bitmap, but I'd rather not pull in another renderer package. Grayscale L8 keeps the PNG small and is enough for pure black and white. I'll fully qualify the ImageSharp types so they don't clash with any PdfSharpCore or other image types already in scope. I still need to check that the project references SixLabors.ImageSharp, since PdfSharpCore probably brings it in.

Edge cases: the matrix dimensions can differ from the requested size, so I allocate from matrix.Width and Height, not from size. Empty text probably makes ZXing throw, and I'll let that exception pass through rather than hide it. A test should decode the returned bytes as PNG, check the dimensions match what the writer produced, and ideally read the QR back and get the original text.